When a save on the Taping page, or on the other survey pages, throws an exception, App.MainForm.PageLoading stays true. The form then acts as if a page is still loading. After a failed save, the flag should be cleared so the page can be used again.

In SaveCurrentRecord the "Get Time Stamp" step sets App.MainForm.PageLoading to true before the record is written. The flag goes back to false only at the end of the success path. If anything throws after that point, the catch block logs through PollingLog_AddExceptionLog and shows a message, but it never resets the flag. The form is left stuck in a loading state. The comment there even records that an exception leaves it set. I will clear the flag as the first statement in the outer catch. That way it is reset before the logging handler runs and can't be skipped if logging itself fails.

A finally block is tempting, but some earlier returns deliberately leave the flag alone, and a finally would change that. The same fix goes into the catch blocks of the sibling pages: Chain, Calibration, LevelTest, ControlPoint and the others. Their comments need updating too. Clearing the flag when it was never set is harmless. A test should force a failure after the timestamp step and check that PageLoading is false afterwards.